Switching the computer off with the lever blanks the main screen, but whatever the land menu screen was showing stays up. A powered-off computer should show nothing. Turning it off should also clear the menu screen, so that no stale menu stays visible on a dead machine.

Today switchOn(false) cancels the boot through setBooted(false). It then drops a tutorial check that is waiting for the player: checkId goes to 0 unless checkEndsWithLog is set. The doc comment says off blanks the screen, but only the main screen is meant, and landMenuBuffer keeps its old contents. That is why the menu survives the lever going off.

The simplest fix is to call clearBuffer(landMenuBuffer) inside the existing !val branch, next to the check reset. I don't want it on the switch-on path, since that path already clears the main screen and asks for the startup code. I'll update the doc comment so it says both the main and menu screens are blanked.

The cockpit test that switches off during boot should also assert that the landMenuBuffer monitor is empty after trimming. It keeps its existing checks that the computer is not booted and that no errors were logged.